Reset on the start screen has no test for the case where an operator loads one board's test plans, then types a different serial number before pressing Reset. The reset should never clear the results of the board that was loaded earlier, because that would silently destroy another board's test history. I want that behaviour pinned by a UI test so a regression cannot slip in.

The start form keeps the loaded plans in memory while textBoxSerialNumber stays editable. So when buttonReset runs, it could act on the serial now in the box or on the board whose plans were loaded last. I still need to look at the reset handler to see which one it uses. What matters is that a board like 32601 never gets OUTPUT_CHANNEL_TEST_RESET rows just because it was loaded before the operator typed 32602. The check is easiest against the database. I look up Part.GetOutputChannelId for 32601 and expect a DataStore query on OUTPUT_CHANNEL_TEST_RESET to retrieve zero rows. Asserting on the screen would not catch rows written behind it.

Reset asks for confirmation in a modal message box, and that blocks Click. I use the same pattern the other UI tests here suggest. A WinForms Timer polls every 50 ms for a visible MessageBoxForm, disposes itself on the first hit and clicks Yes. This means the test really goes through the confirmed path instead of backing out early. Only 32601 is registered as a board, and 32602 is deliberately unknown. So the reset should find nothing to clear for 32602, but it must still not fall back to the earlier board. A single Pass/Fail plan is enough to make Load Test Plans succeed for the first serial.